In the Safe CCU calculator, dragging a device from the toolbox onto a slot has no effect. It should work as it does in the IO station view, where a copy of the device is placed in the slot it is dropped on. Without this, building a calculator station by drag and drop is not possible.

The calculator view's code-behind only has a preview key handler that leaves e.Handled false, so the ListBox still processes keys. Nothing handles a drop on a slot. The toolbox side is probably being wired up to start drags through IoStationConfiguratorToolboxView.DragDevice. The receiving side needs the same drop logic the IO station view uses: read the DeviceContainer<Device> from the drag data, take the LineContainer from the slot's DataContext, and place a copy there. I don't want to duplicate that. Instead I'll move the body of IoStationConfigFileView's private Slot_Drop into a public static DropDevice, keep the existing handler calling it, and give the calculator view a Slot_Drop that forwards to it. That needs a using for the LionIoStationConfigurator namespace.

The calculator XAML still needs a look: the slots must allow drops and have Slot_Drop attached. A drop where the drag data holds no device, or the slot has no line as its context, should do nothing. That matches what the shared method's null checks suggest. Tests should pin down that a drop inserts a clone and never the toolbox instance itself.